Two parts of the web-service membership provider misbehave. GetPassword does not fetch a password at all: it returns whatever another service call answers, so callers get a wrong value instead of the user's password. In dynamic mode, a successful GenerateSession does not carry its new key into the provider's own calls. Every later request still goes out with an empty key and fails. GetPassword should return the real password for the given username and answer, and a dynamic-mode session should work for the provider's later calls.

Right now GetPassword gets a service instance and calls GetNumberOfUsersOnline with sServiceKey. It ignores username and answer and turns response.Data into the returned string. That looks like a copy-paste slip from the users-online method. The call needs to go to the service's GetPassword with the key, the username and the answer. The rest of the method can stay as it is: check for success, complain if Data is null, otherwise return Data as a string.

The second problem is about where the key lives. The constructor sets sServiceKey to empty. Initialize fills it from SecurityContext.CurrentKey only in static mode, and the comment there says later changes to CurrentKey do not reach sServiceKey. GenerateSession, which is how dynamic mode gets a key, writes only to SecurityContext.CurrentKey. So sServiceKey stays empty and the provider keeps sending an empty key. I could make each call read SecurityContext.CurrentKey directly. But that would also let other, unrelated changes to the shared context leak into a static-mode provider, and the existing comment says that does not happen. So I'll have GenerateSession assign the new key to both sServiceKey and SecurityContext.CurrentKey. That keeps the provider's own copy, and GenerateSession becomes the only thing that replaces it. I'll update the constructor and Initialize comments to say so.

Tests should check two things. First, GetPassword returns the stored password for a user created with a known answer. Second, after GenerateSession succeeds, a later provider call goes through with the new key. Doing this in a separate host domain would keep SecurityContext's shared state from affecting other tests.